A reward notification can be paid out twice. If a player collects a reward, then the title data changes so that the notification is briefly not listed, and the player reads some other message during that time, the saved read/completed state of the reward is lost. When the reward comes back in the title data, it shows up as new, and collecting it again pays the currency a second time. Completed and read states should survive a notification's temporary absence, so that a reward pays only once.

SaveNotificationState in the PlayFab account class starts from an empty dictionary. It walks the current notifications list and records each one that is read or completed, then writes that map to user data under kKeyNotificationStates. So the stored state only ever holds entries for notifications listed right now. A notification missing from title data at save time has its entry silently dropped. Once it is listed again, nothing marks it completed, and the reward can be collected again.

The fix is to start from what is already saved. I read the existing record from userData, deserialize it into the same Dictionary<string, Dictionary<string, bool>>, and fall back to an empty map if the record is absent, null, or deserializes to null. The loop over current notifications then overwrites the entries it knows about. Entries for unlisted ids stay as they were. I prefer merging at save time over keeping a separate in-memory copy of unlisted states, because user data is already the source of truth and this keeps one place of change. The trade-off is that ids of retired notifications stay in user data forever. That seems acceptable for a small map of booleans.

The test should walk through the real sequence across game restarts. First it collects the gift and checks the currency is then 750. Then it sets the notifications to news only and reads that entry. Then it restores both and checks three things: news is listed, "Welcome back" is not shown, and the balance is still 750. That pins both the hidden completed gift and the single payout.